AU3x4609 should close the files in its custom folders when the TestComplete step ends in the None ready state. Today it only does this on Cancel, while the sibling unit AU3x4908 is being moved to None. Left as is, files stay open after a run the other units clean up.

Right now AU3x4609 checks TestComplete.ReadyState against enuReadyState.Cancel. Only in that case does it call CloseAllFilesInJalralorFolders with Me.Paths(Me.Resources), Me.Paths.FullTemplatePath(Me.Resources) and Me.Resources. Every other state is returned with no cleanup. The same units are being moved onto one set of ReadyState values. AU3x4908's matching branch goes from Cancel to None, and the other units' success checks go from Success or Prerequisite_Good to Ok. Keeping Cancel here would probably leave this unit out of step, so its folders would not be closed where AU3x4908's are.

I'll change only the enum member in the condition and keep the branch body as it is. Settings saved in PreInit are still not restored on this path. The comment above still says "On Cancel", so it needs updating to match. I'm not remapping other states, and I still need to check that nothing else in the file tests for Cancel. A test should pin down two things. When TestComplete reports None, the close-all call runs with those three arguments. Any other state, Cancel included, comes back untouched.